The color and font picker handlers across the calendar and phrase settings panels each name their dialog variable differently. Some use `ff`, some `d`, some `f`, and the name `f` also turns up for an unrelated `FontStyle` local in one handler. Because of this the handlers are harder to read and compare side by side, and a reader can mistake which object is the dialog. Every color-dialog variable should carry one consistent, descriptive name, and every font-dialog variable should carry another. What the handlers do must stay exactly as it is.

In the vertical calendar's settings handlers, the weekend swatch, the today swatch and the all-text-color button each open a `System.Windows.Forms.ColorDialog` bound to a local called `ff`. The weekend and today handlers seed the dialog with the element's current `WeekEndColor` or `TodayColor`. On OK they call `SetProperty` and then repaint the button background from the element. The all-color handler does not seed the dialog. On OK it assigns the chosen color to the six text styles and then calls `SetProperty` on `FestivalStyle` so the calendar redraws. The logic is sound. The problem is only the naming: `ff` says nothing, and elsewhere the same dialog appears as `d` or `f`.

The inconsistency spreads across the project. The classic calendar settings use `d` in two handlers and `f` in the today handler. The shadow settings use `d`. The festival phrase settings use `d` for a `FontDialog` and also have a local `f` of type `FontStyle`. That last one is the most confusing case, because a reader sees `f.Font = d.Font` and has to check types to know which is which. I'll settle on `cd` for every color dialog and `fd` for font dialogs. These are short, they hint at the type, and they don't clash with the existing `f` for a `FontStyle` or `cele` for the cast element.

I considered going further while I'm in these methods. I could hoist the repeated `_Element as VerticalCalendar` and `_Element as ClassicCalendar` casts into a local, as the all-color handler already does with `cele`, or factor the seed-show-apply pattern into a shared helper. Both would change more lines, and the helper would alter structure. I want this to be a pure rename that is trivially reviewable, so I'm leaving the casts and control flow exactly as they are.

Since it's a rename of locals scoped to each `using` block, the risks are a missed occurrence or a collision with another identifier in the same scope. In the vertical calendar file each block uses the dialog in four to eight places, and I need all of them. In the all-color handler the new name must not shadow anything. `cele` is declared inside the if-block, so `cd` is free. In the festival phrase handler, renaming the dialog to `fd` leaves `f` to mean only the `FontStyle`, which is the point. I need to check each file's today and weekend handlers, including the truncated classic today handler, to be sure every reference moves.

Behavior should be identical, so there's nothing new to test. The compiler catches any leftover reference to the old names. A quick manual check still makes sense: pick a weekend color, a today color and an all-text color in each panel, and confirm the swatches and the calendar update as before.